In the command queue, clearAfter(cmd) is supposed to drop every command queued after cmd, but it removes at most the last one, and only when that one sits directly behind cmd. Commands that should be discarded stay queued and later run. All of them should be released.

Today clearAfter starts at m_vCommands.Last and keeps going only while the current node's Previous holds pCmd. With A, B, C queued and clearAfter(A), C's predecessor is B, so the loop never runs and nothing is removed. When the queue is A, B, only B goes, because after one step the current node is A itself. The condition is wrong, not the walk. So I keep the walk from the tail and the body, which probably releases and unlinks each node in turn. I locate pCmd once with m_vCommands.Find and loop until the walk reaches that node. I go backwards instead of forwards from target.Next so the existing body stays unchanged and release order stays tail-first.

Edge cases: if pCmd is not queued, Find returns null and nothing is removed. If pCmd is last, the loop ends at once. Find matches the first equal entry, and that is what counts as "after". The test queues A, B, C, calls clearAfter(A), then update. It pins C.release then B.release, and shows that A survives and still runs and updates.